The test classes each carry their own copies of the same scene-building helpers: boxes placed relative to the player, cutscenes built asleep and then woken, dialog lines that wait for Interact, and the player's animator lookup. The copies have drifted. Story tests place zones by absolute position under a parent they fetch themselves, while movement and cutscene tests place boxes by offset from the player. I want one shared set in the test engine that every test class uses, so a fix lands once and the tests read the same way. Test behaviour should not change.

Right now StoryTests builds its own trigger zones. Zone takes a parent transform and an absolute point, creates the object through SceneParts.Object, and then adds a BoxCollider by hand with its size, a raised centre and isTrigger set. Each test therefore fetches hub.GetArea().transform and player.transform.position first and adds offsets to them. The file also has a private Cutscene builder. It makes a GameObject asleep, parents it with SetParent(parent, false), fills npcs and flag, puts an "Event" child with the requested event components under it, and wakes it. Message sits on top of that builder and configures the Dialog and DialogEvent. PlayerMoveTests has its own Anim and offset-based Box. CutsceneTests has MakeCutscene, Line, FlagEvent and a Box<T>. These are the same ideas written four ways.

I am moving one version of each into Engine. Anim returns the player's model Animator. Box places an object under the current area at an offset from the player, with the requested components, a BoxCollider and a trigger flag. A generic Box<T> returns one component added after placement. MakeCutscene takes a parent and a fill action, and Line and FlagEvent each build one event. I am keeping the offset-from-player form, not StoryTests' absolute-position form, because every caller in StoryTests computed "player position plus something" anyway. Once that is shared, the area lookup and the at variable go away. MakeCutscene takes an explicit parent, not CutsceneTests' fixed area parent, because StoryTests needs null for Message("NoMoreNotes", null) and the prefabs transform for the feed cutscene. CutsceneTests then passes GlobalHub.Instance.GetArea().transform explicitly.

In StoryTests, Zone becomes a thin wrapper. It calls Engine.Box with trigger set to true and keeps only the thing no other caller wants, which is the collider centre lifted to half the height so the box stands on the floor. Message becomes a MakeCutscene whose fill is a single Line keyed by the name in capitals. The feed cutscene's fill makes the "Event" child with CutsceneFeedEvent, and the later GetComponentInChildren lookup still finds it. A few small differences need care. The dialog child is now named "Dialog", not "Event". Nothing should look it up by name, but that is worth a quick check. Building under a null parent through SceneParts.Object should place the object at the root, but I need to confirm SceneParts.Object accepts null, because the old code went through SetParent. Box now adds the collider with AddComponent and no longer lists it among the components. That matters only if a component's Awake expects the collider to exist already, and the cutscene trigger test should catch that.

The one behaviour-level change is the checkpoint. It carried a kinematic Rigidbody, with a comment saying the wall check's trigger needed it. I plan to drop it so the zone is a plain Checkpoint trigger. This is the risky part, so the checkpoint test has to show that the player still reaches the checkpoint before falling into the pit. If it does not, the Rigidbody goes back in through the component list, with its isKinematic set afterwards.

The hurt test switches to Engine.Anim for the HurtPose check. The Spikes zone now takes its offset from the player's position at the moment it is created, which is what the old expression computed after the x60 frames. PlayerMoveTests drops its Anim and Box and, for the sleep test, uses MakeCutscene with a FlagEvent for DREAMT. CutsceneTests loses its private copies and its unused System import.

For tests, the existing suites are the check. The death fall must still log "Set cutscene to: DeathFall" and respawn at the checkpoint. The spikes must still give HurtPose, the hurt sound and a forward knock. The note and fella pickups and the feed flow must behave as before. The bounce pad, breaking platform, somersault, dream flag and cutscene trigger tests must pass unchanged against the shared helpers.